The focus-move fields in VideoSourceController carry cryptic names (ifm, irf, dfm, drf), which makes it hard to tell which one steps focus in and which steps it out. The Save override and its base declaration also take a parameter named just i. This is a readability cleanup. The names should state their purpose, so that anyone reading or changing the iris/focus code can follow it without tracing values. Behaviour must not change.

Right now the controller holds two FocusMove/RelativeFocus pairs. One pair gets Distance 0.1f and is sent by MoveIrisIn. The other gets -0.1f and is sent by MoveIrisOut. Both are built in the constructor and passed to _imgClient.Move together with the source token. The names ifm/irf and dfm/drf hide all of this. I have to read the constructor to learn that "i" means the positive step and "d" the negative one. The other fields already use an underscore-prefixed camelCase style, such as _imgOptions and _imgSettings, so these four also break the file's own convention.

I'll rename them _focusMoveIn, _relativeFocusIn, _focusMoveOut and _relativeFocusOut. I'm naming them after the In/Out direction that MoveIrisIn and MoveIrisOut already use, rather than after the sign of the distance, so a field lines up with the method that uses it. I'll keep the methods' names even though they act on focus, not iris. Renaming the methods would probably touch callers, and that belongs to a separate change. The distances, the Relative assignments and the Move calls stay exactly as they are.

I'll also rename the parameter of Save from i to index, both in this override and in the virtual declaration in the base class, so the two signatures read the same. C# binds overrides by type, not name, so this is a cosmetic change. Any caller that passes the argument by name (i:) would need updating, so that still needs a quick search. There's nothing new to test. The project should still build, and if an existing test covers the move calls, it should still see +0.1 for in and -0.1 for out.